When inserting a batch of EInvoiceEDocLink rows, an exception on any row leaves the prepared insert command on the database object and never clears it. The prepared command should always be released, whether the batch finishes or fails. Otherwise later work on that connection can run against leftover state.

Right now the method creates a prepared command from gw.InsertCommandString with its prepared parameters. It then reserves a block of targets.Count ids through DAIdGenerator.New("EInvoiceEDocLink", targets.Count) and inserts each target. Only after all of that does it call db.ClearPreparedCommand(). The existing comment admits the gap: if a row throws, the clear is never reached. The id reservation can also throw after the command is prepared, and that path skips the clear too.

I'll wrap everything after CreatePreparedCommand, from the id reservation through the per-row inserts, in try, and move ClearPreparedCommand into finally. The exception still reaches the caller, and the return of targets stays after the block. I'm keeping the explicit finally rather than looking for a disposable wrapper, because the clear is a method on db and nothing here suggests a using-style alternative. Creating the prepared command stays outside the try, so a failed prepare doesn't trigger a clear. A test should make one row's insert throw and then check that the prepared command has been cleared and the exception still propagates.